The mapping extensions that convert between proxy DTOs and client models are hard to read. Every enum case and parameter type is spelled out with its full namespace, some with a `global::` prefix, even though the file already imports `Fenvotix.Cde.Client.Proxies`. The exception thrown for unmapped values is also fully qualified. The noise hides the actual mapping: which DTO member corresponds to which model member. Please tidy these extension classes so they use short type names consistently. Behaviour must not change, including the exception thrown for values that cannot be mapped.

`ApplicationInclusionExtensions.ToModel` switches on `ApplicationInclusionTypeDto` and maps `_0`, `_1` and `_2` to `Excluded`, `Included` and `None`. Anything else, such as an undefined integer cast, falls to the default branch and throws `MappingException` with the value's type. `ToDto` does the same mapping in reverse. Every DTO reference is written as `Fenvotix.Cde.Client.Proxies...`, the enum cases with a `global::` prefix, and the exception as `Fenvotix.Cde.Client.Exceptions.MappingException`. There is no technical need for this, because the file already has `using Fenvotix.Cde.Client.Proxies`. The verbose form just makes the numeric-to-named mapping harder to scan.

My plan is to add `using Fenvotix.Cde.Client.Exceptions` and drop the qualifiers, so the code names `ApplicationInclusionTypeDto._0` and `MappingException` directly. I could instead leave `global::` on to protect against name collisions. I'd rather not: `ApplicationInclusionType` and `ApplicationInclusionTypeDto` already resolve as short names through the existing imports, so the qualification adds no safety here. The one thing worth a look is whether another type named `MappingException` is reachable from this namespace, since that would make the short name ambiguous. Probably none is, but the compiler will settle it.

The same cleanup applies to `AccountUserRoleExtensions`, which also needs the exceptions import. It also applies to the `ToModel` signatures in `AccountExtensions`, `BcfApiAuthConfigExtensions` and `AccountUserExtensions`, including the `IEnumerable<AccountUserDto>` overload, which stays deferred. The case-to-member mapping and the existing comments stay exactly as they are. Existing tests should already pin down round-tripping each of the three members both ways, and that an out-of-range cast such as `(ApplicationInclusionTypeDto)99` still throws `MappingException`. Those tests should pass unchanged, which confirms the change is purely cosmetic.